When a preparer overrides the Schedule K amount for net rental real estate income using the line's override button, the override is ignored downstream. The Schedule K line 18 income/loss reconciliation and each shareholder's K-1 still use the stored, non-overridden amount. The overridden Schedule K figure should flow into line 18 and into every K-1 share, so the return stays consistent with what the user entered.

Today the code that builds the Schedule K totals reads the scorp_schK columns through XMLQuery and puts FormatAmount of the raw row value into dicLines. It falls back to 0 when there is no row. The K-1 allocation loop does the same thing with dtSchK for each mstrSchK1Lines entry, multiplies by the shareholder's share, and writes the result to k1_form_1120s. Neither path looks at a user override, so an overridden Schedule K line is dropped. Both spots need to change together, or line 18 and the K-1s disagree. I'll wrap both reads in GetOverRideAmount("scorp_schK", column, "1001", fallback), with the existing row/zero value kept as the fallback. That way, when there is no override, things behave exactly as before, including when there is no row at all. I'm reusing the existing override lookup instead of writing my own query against the override storage, so the rules stay in one place. The "1001" argument is unclear to me, and it still needs a check that it is the right key for this form.

The test should open the 1120S sample and go to page 2. It checks the cash-basis box, enters 5000 through the override dialog on txtNetrentRealestIncloss, and settles. Then it checks that schK_incloss_reconcil in scorp_schK is 316000 and that f1120_inc_frm_scheduleE on the two K-1 rows is 3000 and 2000. That proves the override reaches both line 18 and each shareholder's rounded share.